The serial number command handler still refers to ICurrentUserResolverService through the old Lib.Core namespace. The rest of the MasterData business layer resolves it from JalraRo.Core. The handler should depend on the same interface as its neighbours, so the project builds cleanly and resolves the current user consistently.

SerialnumberCommandHandler keeps a field for ICurrentUserResolverService and takes it in its constructor, both fully qualified as Lib.Core.BL.EntityFrameworkCore.Interfaces.ICurrentUserResolverService. Other handlers in the business layer already import JalraRo.Core.BL.EntityFrameworkCore.Interfaces, and call GetCompanyID on the resolver from there. So this handler is probably the odd one out. Either the Lib.Core reference fails to resolve, or it points at a different interface than the one the DI container registers.

I'll keep the fully qualified style the file already uses and just swap the namespace root to JalraRo.Core in both the field and the constructor parameter. That way the two stay in step. Adding a using directive would work too, but the file qualifies its other dependencies inline, so inline is more consistent. Nothing else in the handler should need to change, since the member calls are probably the same. I still need to check that no other file references the Lib.Core variant. The test that matters is that the handler can be constructed from the container and reads the current user's company.